When the Quick Find pane is resized, for example by widening the dock container and then switching modes, the buttons in Quick Replace can end up outside the pane or on top of each other. Find Next, Bookmark All, Replace and Replace All should always sit inside the pane's width and clear of one another, in both Quick Find and Quick Replace. This must hold after the pane grows and after it shrinks back.

At the moment the mode-switch code in FindAndReplace only sets the Top of each button. Find Next gets 296 minus heightReduced. Bookmark All and Replace get the same Top, and Replace All gets 325 minus heightReduced. Left is never touched, so it comes from the designer (257 for the shared spot) and from whatever anchoring does during a resize. My guess is the trouble is that a hidden button is not moved when the pane is resized. In Find mode, Replace and Replace All are hidden while the pane changes width. In Replace mode, Bookmark All is hidden. When a hidden button is shown again, its Left is stale, so it can stick out past the pane's edge or overlap Find Next. Only rewriting Top, or adding more special cases per mode, cannot fix that. The better fix is to compute each Location from something that is always current. Bookmark All goes 6 pixels right of btnFindNext.Right on the same row. Replace takes that same Location, and Replace All sits at Bookmark All's Left on the lower row. Bookmark All and Replace still share one spot, which only works because SetButtonStatus never shows both at once. I'll keep the comment saying so.

The test needs to widen the dock container while the pane is in Find mode, then switch to Replace and back. After each switch it checks every visible button. The button's Left must lie between 0 and the pane's client width minus the button's width, and its bounds must not intersect any other visible button. It does this at the original width plus 100, then again at the original width. A finally block restores the width.